The marketplace building behaviour no longer fits the view layer's current API. It still reaches displays through the old view/display accessors, reads the tile object and model through outdated members, looks up balloon children with the old lookup, and decides offer state through the marketplace manager. The rest of the project has moved to the representation manager and the newer proxies, so this file is out of step. The offer balloons must keep behaving as before. They appear when offers exist, each slot reflects whether its offer is OK, unused slots are hidden, and opening the marketplace still notifies observers.

Right now the marketplace-offer action builds a `setupSprites` delegate. It fetches the building's display object through `behaviour.view.display.Get(behaviour.tileObjectData)` and returns early if there is none. It then toggles every balloon found via `Find(ObjectNames.Names.BalloonObject)` on when `amountOffers` is above zero. For each offer slot it either hides the slot (when `i >= offerHolders.Count`) or shows it only if `GetOfferState` returns `OfferState.OK`. That state is computed against `((ViewProxy)behaviour.view).model.marketPlaceManager`. The offer holders come from the event's `notificationOfferHolders`. Drawing happens immediately if `isisDisplayed` says the representation exists. Otherwise a one-shot listener is registered that removes itself and then draws.

The problem is that every one of these access paths belongs to the old view API. Other parts of the codebase now go through `RepresentationManager` with `HasDisplayObject`, `GetDisplayObject`, `AddCallbackToRepresentationAdd` and `RemoveCallbackOnRepresentationAdd`. The behaviour exposes `ViewProxy`, `ActorItem` and `View` instead of `view`, `tileObjectData` and `model`. The event carries its payload as `Data`. Child lookup by name is `FindChildrenWithTag`. `GetOfferState` now takes a time value rather than the marketplace manager. This file has to follow, or it won't fit the rest.

My plan is a straight mapping onto the new accessors with the logic left alone. The display check, the per-slot visibility and the listener that removes itself before drawing should stay exactly as they are. I could redesign how the balloons are refreshed, but that isn't what's being asked for. The wildcard name built with `string.Format(ObjectNames.Wildcards.BalloonNrMarketPlaceOffer, objectName)` stays; only the lookup method changes. In `SendOpenMarketPlaceAction`, the notification goes through `((INotifier)behaviour.View)` rather than `behaviour.model`.

For the offer-state time I'm passing `behaviour.ViewProxy.Player.GetPromotedNow()`. Some sibling code in the application views computes offer state and remaining seconds from `ViewProxy.ModelProxy.TimeStamp` instead. I want to check that both sources give the same notion of "now". Otherwise the balloon on the building and the marketplace window could disagree about whether an offer is OK.

Edge cases mostly carry over. When the building has no display object yet, `setupSprites` still returns early, and the deferred path still relies on the representation-added callback firing for the right `RootItem`. The callback must unregister itself with the same delegate instance it was registered with. That is why `representationAdded` is declared as null first and then assigned. The `as UnityMarketPlaceOfferChangeBehaviour` cast is unchanged. With `Data` it still dereferences the result directly, as the comment there describes. Beyond this file, the other modules moving from `DisplayObjectProvider` and time-provider calls to `RepresentationManager` and `ModelProxy.TimeStamp` belong to the same migration. I should also confirm that the mediator calling `Data`, `Open` and `Close` on its view component matches what the component now exposes.

A test should pin down the visible behaviour. With a displayed building and some offers, the general balloons are active. Each slot below the holder count is active exactly when its offer state is OK. Slots at or beyond the count are inactive. With zero offers the general balloons are off. When the representation is not yet displayed, nothing is drawn until the add callback fires. Then it draws once and the callback is removed, so a second representation add does not redraw. Opening the marketplace should still deliver `UnityOpenMarketPlaceNotification` to the observers of the behaviour's `View`.